When the bullet boss starts for the first time and its animator's leg count is below the boss's actual number of legs, the drill armour plates do not come through setup intact. Exceptions can be logged, and a plate can end up off the body or moved. Plates should stay parented to the body, in place, with no errors on that first start.

During setup, BulletBossAnim hides the legs' skinned meshes and then calls InitializeNewLegCount. Only after that does it loop over drillArmors, recording each plate's startParent from midJoint.parent, fetching its AudioBulletBossArmor into armorAudio, and calling SetBossAI on it. When the leg count has to change on that first start, InitializeNewLegCount probably acts on the drill armours (reparenting plates or reaching for their audio), but startParent and armorAudio are still unset at that point. The likely result is a null reference, or a plate sent to a default parent instead of the body it started on. I still need to check exactly what InitializeNewLegCount touches.

Rather than add null guards inside InitializeNewLegCount, I'll move the call so it runs after the drill armour loop. That way every field it might read is filled in first, and startParent captures the plate's real parent before anything can move it. The body collision subscription and the rest of setup stay where they are. The test builds an arena with a four-legged boss and parents a plate, with a Rigidbody and armour audio, under _bodyParent. It then activates the level and runs two frames, and asserts three things: no logged exceptions, the plate's parent is still _bodyParent, and the plate's position is within 0.01 of where it began.